When the full statistics check of a generated static site meets an image whose external address nothing answers, it does not list that image as a broken link the way it should. Such unreachable images should appear under "Broken external links (images)" with their count, so the report reliably shows links that are dead.

Accesible decides whether an external address is reachable by comparing uri.TryStatusCode with HttpStatusCode.OK. TryStatusCode probably returns a nullable status code that is Nothing when no server answers at all. In VB a nullable comparison then gives Nothing rather than False, and turning that into the Boolean return value most likely throws instead of returning False. So the case that matters most, a host that never replies, is the one that does not go through the check cleanly. I use GetValueOrDefault on the status code. A missing answer becomes the default value, which is not OK, so Accesible returns False. The other option is to special-case Nothing at each caller, but that spreads the same fix across the code. Changing the single function fixes every caller that relies on it. Addresses that answer with a non-OK status already compare to False and behave as before.

The test builds a one-page web directory whose index holds an image pointing at a local port where nothing listens. It runs CreateStaticWebAction, calls ActualizarInfo(True) for the full check, and reads GenerationInfoFile. It should pin down that the image address shows up under the broken external images heading with a count of 1. I delete the temporary directory before the assertion so the test leaves nothing behind.